When a graph-server request's response body is discarded, the stream holding it is never released, so connections can leak. The node id tag on the trace span is also set through a different helper from the other requests. Both should be fixed.

In the node request path, the code adds the server-info tags to the span and then records "node.id" through Typex_OTel.setTag. The sibling requests, for origin id, request URI and insight counts, are moving to Typex_OTel.SetTagSafe. That helper probably tolerates a missing span or a bad value instead of throwing. I want this call to behave the same way, because it runs before the request is built and a tagging failure there would hide the real request. ResponseStreamDiscard holds responseStream but has no body that ever touches it, so a response we choose to ignore stays open.

I'll give ResponseStreamDiscard an Invoke override that disposes responseStream and returns DefaultAsyncBuilder.Zero(). It then fits into the async chain as a unit step. Disposing is simpler than reading the body to the end, since we don't want the contents. A test should check that the stream is disposed once the discard step runs, and that "node.id" still reaches the span.